The register-control flags enum has no members for its reserved bits. Bits 1 and 3 share one reserved role and bit 6 another. Code that reads or writes the page-select state has to clear these bits from the cached register byte before it uses it. Today it cannot refer to them by name, so the masking is opaque or cannot be written. The enum should describe every bit. The file also carries using directives it no longer needs, and those should go.

REGSCTRL is a [Flags] byte enum that today defines only PAGE, BCREN, MLK0, MLK1 and RDCVCONF. Its doc comment says that bits 1, 3 and 6 have no name. Another file's page getter and setter need to clear the reserved bits in the cached control byte. That file masks with Mem2949.REGSCTRL.RFU | Mem2949.REGSCTRL.RFU2, so those two members must exist with exactly those names. I am giving RFU the value 0b0000_1010, which covers bits 1 and 3, and RFU2 the value 0b0100_0000 for bit 6. Together they cover every unnamed bit, and neither overlaps PAGE, BCREN, MLK0, MLK1 or RDCVCONF. I considered a separate mask constant, but members on the enum keep the bit layout in one place. I am updating the summary to say the bits are reserved.

RFU is a multi-bit member, so HasFlag(RFU) is true only when both bit 1 and bit 3 are set. Callers should use it as a mask, not as a test. Enum ToString output can also change for bytes that have reserved bits set. In the same pass I am dropping the using directives for attributes, read/write/mem classes and values. I still need to check that nothing left in the file depends on them. A test should check that clearing RFU | RFU2 keeps PAGE, BCREN, MLK0, MLK1 and RDCVCONF intact, and that it zeroes bits 1, 3 and 6.